On Mono, a test that opens a file dialog can hang indefinitely. The dialog reopens the folder chosen in an earlier test, and that folder is often a temporary directory that has since been deleted. Tests that open file dialogs should run reliably, whatever ran before them.

Mono's file dialog remembers the last folder in its MWFConfig store under the "FileDialog" class with the key "LastFolder". The next dialog opens that folder, and when the folder no longer exists it hangs. Our tests create and delete temporary directories, such as the tempDir set up in Issue7Tests, so a later test meets the stale folder. I want a shared helper in TestSupport that clears that value. Tests call it in their setup before any dialog opens. Issue7Tests is the first caller, and other dialog tests probably need the same call.

MWFConfig is internal, so I reach it through reflection on the assembly that contains Form. I call RemoveClassValue with the class and key names. On runtimes without that type, GetType returns Nothing and the helper does nothing, which keeps it harmless on .NET Framework. A test should confirm that a dialog opened after a deleted temp folder does not hang.